In cSpMissionCategoryList, the overrides that fetch the special-event mission category list and the mission list store the lookup result in a temporary variable and then return it. This adds noise for no benefit. The getters should return the lookup result directly, and behaviour must not change.

GetMstMissionCategoryList and GetMstMissionList each index SingletonBehaviour<IDBManager>.Instance with eIDBD.m_sp_mission_category or eIDBD.m_sp_mission. Each casts the result through object to the special-event type with "as" (MstSpMissionCategoryList or MstSpMissionList). The value goes into a local typed as the base class and is then returned. The local does no work. The implicit upcast to MstMissionCategoryList or MstMissionList happens just the same on return, so I can return the cast expression directly. I leave the double cast through object as it is. Removing it could change whether the code compiles, or which conversion gets picked, and that is outside this cleanup.

The null behaviour stays the same. If the table is a different type, "as" still gives null, and the comment inside the category getter still explains that, so I keep it. The other getters, such as GetUserMissionAchievementList, are left alone. No test should change. Existing tests that check a null result for a table of the wrong type and a non-null result for the right one should still pass.